When copying a map fails partway through, the partial copy is cleaned up, but the error is swallowed. The caller carries on as if the copy succeeded, and the user gets no feedback. A failed copy should close the copy screen without success and show the user an error saying something went wrong while creating the map. The failure should also be logged.

CopyMapData catches any exception, including cancellation. It then tries to delete the partially written "<mapName>.hmf" under the Maps special path, and the folder too if it is empty. A cleanup failure is only logged as "Failed to delete copied map on cancel". After that the method returns normally. The doc comment even says the exception is not passed on. So the calling code continues down its normal path, and the failure is silent from the user's point of view. I'll rethrow after the cleanup attempt, so the catch still does its deletion work but no longer hides the error. I'll update the doc comment to say the exception is passed on to the caller.

In the caller, I'll add a general catch after the existing handling. It logs "Failed to copy the map", closes the message with false (the copy is already deleted), and shows an error through UserNotification using Resource.Something_went_wrong_when_creating_the_map. That requires importing DorneBex.Mvvm.Notification. Cancellation needs a look: if an existing catch earlier in that try handles OperationCanceledException, it keeps precedence, so user cancels still don't show an error. A test should check that a throwing copy closes with false, shows the error once, and still attempts cleanup.